Image scaling in the reports ignores the configured page size. When an image is fitted to the page, the code uses fixed inch values instead of the page width and height variables. With any page size other than the assumed one, images come out the wrong size. Images should scale to the actual page dimensions.

Right now, when an image is fitted to the page, the code compares width and height ratios against lPageWidth and lPageHeight. After that comparison it sets lImg.Width or lImg.Height to fixed values: 10 inches in the first branch, and 7.5 or 10 inches in the rotated branch. The ratio test follows the real page, but the size it assigns does not. For any page other than the one those constants assume, images end up too big or too small. In the rotated branch the page sides swap roles, so Width has to take lPageHeight and Height has to take lPageWidth. That matches how that branch computes lHeightRatio from lPageWidth.

I'm swapping each constant for the page dimension it stood for, rather than adding new constants or recomputing sizes from the ratios. That keeps the change small and keeps the branch logic as it is. The same fixed values show up in a parallel routine for pole images in another file, and I'm changing that one the same way. A test should use a page size that isn't the default and check that the assigned width or height equals that page's dimension in both the normal and rotated orientations.